A local variable in the level flavour loading code is named with a misspelling, "flavourRetreiver". Please correct the spelling so the code reads cleanly and searches for "retriever" find it. Loading behaviour should stay exactly as it is.

While loading content, the code opens the LEVEL_FLAVOUR stream with a StreamReader. It builds an XmlSerializer for List<LightweightLevelFlavour>, deserializes the stream, and adds the results to levelFlavours. The serializer sits in a local named flavourRetreiver, which misspells "retriever". This is only a naming problem; the logic itself is fine.

I will rename the local to flavourRetriever and update the one place in that block that uses it, the Deserialize call. The name is local to the using block, so nothing outside this method can depend on it. No other files need changes, and the serialized XML format is not touched. I am keeping the "flavour" spelling as it is, because it matches LEVEL_FLAVOUR, LightweightLevelFlavour and levelFlavours. No new test is needed. Any existing check that the flavour list loads should pass unchanged, and a clean build confirms the rename is complete.